Reading the first success XML out of a response collection is cluttered with explicit casts to IMessageResponse. The same clutter appears in neighbouring data-object code as casts on DataList. The code should read plainly without changing behaviour, so the person and account handling is easier to follow and maintain.

In this file, two places pull the first success out of a response collection: the account lookup under compRespColSage.SuccessCount > 0, and the person load from personResponseCollection. Both cast Successes.Item(0) to IMessageResponse before reading .Xml, and nothing else about them is unusual. The companion cleanup elsewhere drops the IMessageResponse cast on mrc.Successes.Item(0), repeated (Dictionary<string, object>) casts on DataList, and an (object) cast in a null check. That suggests Item probably already returns a type that exposes Xml, so the casts are redundant noise. I still need to confirm Item's declared return type before relying on that.

I drop the casts and read .Xml directly. I am not adding a helper, because each call site is a single expression and a helper would hide nothing worth hiding. Behaviour should stay identical. The SuccessCount check and the comment saying a create leaves the person XML in the first success both remain. A compile check plus the existing account and person create/update tests should pin down that the same XML is still loaded.